The positions pane now opens on a flat list and splits tiers into separate note and approval tier views. The admin centre's header buttons still key off the old tree, ladder and tiers views, so they appear on the wrong views or not at all. Add-position should show on the list, and the tier action on both tier views.

Today the header band in AdminCentre shows the primary add-position button (seq 9) only when `_positionsView == PositionsView.Tree`. It shows the second primary button (seq 14) when the view is Ladder or Tiers. Both sit behind `AdminCentreRules.ShowAddPosition(_tab)` and the TENANT_ADMIN_MANAGE_ROLES hold. The view set is being reshaped. List is now the first member, so it is the default and the view the pane opens on. The single tiers view becomes NoteTiers and ApprovalTiers, and Tree and Ladder go away. The conditions have to follow.

I am mapping the add-position button to List, since that is where positions are now added from. The second button goes to both tier views, keeping the tier action wherever tiers are edited. I am not attaching it to Bands, which probably replaces the old ladder. I can't be sure the action belongs there, so that needs a check. Other uses of Tree, Ladder or Tiers elsewhere in the project still need a look. A test should cover three cases with the role held. The pane opens on List with the add-position button. Each tier view shows only the second button. Views such as Permissions or Requests show neither.